A list of recently visited rows is wanted that shows each row with the same topic-and-context label the document already builds for the focused row. Today that label can only come from a live document control, so other windows cannot produce it, and history labels would not match.

When the dialog opens, the document control takes tlFolder.FocusedNode and builds its label with this.GetTopicWithNear3, then hands that to fbcn.CurrentRow. The label depends on the node, but the helper is reached through the control instance. A history window that only holds TreeList and TreeListNode references has no clean way to get the same text. Rather than copy the label logic into the new window, which would let the two drift apart, I want GetTopicWithNear3 to be static so anyone can call it as UCDecsDocument.GetTopicWithNear3(node). First I need to confirm it reads only the node and its parents, and not instance state such as mTreeExcelConfig.

In C#, calling a static member through this does not compile, so the existing call site has to drop the this qualifier. While here, I'll remove the unused DevExpress.XtraTreeList.StyleFormatConditions using. A test should check that the dialog's CurrentRow text for a given focused node stays the same, and that the static call gives identical text for nodes at different depths.